The data model file no longer matches the rest of the project. Other code now refers to the data model class, its nested helper types (crypto stream holder, reference structs, text placement, connector label, product catalogue, catalogue item, symbol entry, library class) and many of their members by the project's current identifiers. This file still declares the old descriptive names, so the pieces probably do not build together. The declarations need to follow the names the callers use, with behaviour unchanged. Catalogue items also need one more colour value.

Today this partial class is declared as DataModel. Its nested types keep descriptive names: CryptoStreamHolder with a public cryptoStream field, the private ConnectorRef, AttributeRef, ComponentRef and LineAttributeRef structs, TextPlacement, ConnectorLabel, ProductCatalog, CatalogItem with its nested SymbolEntry, and LibraryClass. The members use readable names too, among them LoadTypeDescriptions, LoadEmbeddedTypeDescriptions, the GetPreviewBitmap overloads, nfi, and the CatalogItem fields. The rest of the project uses a different scheme. The new library description type, for example, documents itself as what `_c1eb_._f38cc_` converts. LibraryClass here already works with `_c1b2_._c1b3_._c1b4_` and its `_f2dfd_` and `_f2dfc_` members. So the fix is to bring the declarations in line with the identifiers the callers expect.

I am renaming, not adding forwarding aliases under the old names. The other partial declarations of this class have to agree on one class name, so a wrapper or alias would not help. Parallel property names on CatalogItem would leave two spellings of the same data in the code. Every rename is mechanical, and the bodies stay as they are. CryptoStreamHolder still clears only the algorithm in its finalizer and still wraps Dispose and Close in try/catch. The partno, sym, type, xref and item_no setters still keep three forms of each string. FindClass still searches depth-first, and FindAttribute still looks at the class's own attributes before the parent chain.

Some cases need care. The six GetPreviewBitmap overloads must all take the same new name, or the short forms would stop forwarding to the full one. They keep their parameter lists, so overload resolution does not change. The four reference structs all rename their id field to the same `_f37b5_`. Their constructor parameters stay `id` and `name`, so the assignments no longer need the `this.` qualifier. ComponentRef's id stays a long. In CatalogItem, Reset assigns through a long chain of properties and fields. That chain must use the new names in the same order, so the "" still flows through the uppercasing setters. Clone is still a shallow copy via MemberwiseClone. The comments that mention renamed members should use the new names so they stay accurate.

CatalogItem also gets one more Color field next to the renamed background colour, between that field and color_s. Reset, as I leave it, sets only color, the renamed background colour, color_s and bg_color_s to Transparent. The new field is not in that chain and keeps whatever value it had. Whether Reset should clear it as well still needs a look once its users are known.

Other code has to move too. Every caller of the public members (the crypto stream field, the type description loaders, the preview bitmap methods, and the catalogue item fields and properties) needs updating wherever it still uses the old names. The other partial parts of this class must also use the new class name. The companion files probably do part of this already, but I still need to check the whole solution. Some names stay as they are: layer_symbol, enumerations and aliases, and on CatalogItem partno, sym, type, catalog_id, count, offset, color, color_s, bg_color_s and accessory_part_nos. Callers of those need no edits.

A test should first pin down that the project builds with the new names. After that, it should check that Reset on a catalogue item gives empty strings, including the upper and no-separator forms of partno. It should also check a pressure of -1, a required amount of 1, a weight of 1, null lists, and Transparent for the four colours in the chain. It should confirm that Clone still shares the lists with the original. Last, it should check that a preview call with a null or empty file name still returns null through every overload.